The Ethernet transport class is hard to read and review. Its local variables have terse or misleading names: `i`, `http`, `cc`, `ip4`, `sockendpt`, `uaic`, `uaiaddr`, and a misspelled `properites`. The buffer that holds the outgoing bytes is called `http` even though no HTTP is involved. The TCP client constructor also carries casts that add noise. I want the file tidied so that each name says what the value is: bytes waiting to be read, the outgoing packet, the discovery request, the broadcast target, the NIC's unicast addresses. Behaviour must stay exactly the same. This should match the naming cleanup going on in the neighbouring transport and flash-file classes.

This class opens a TcpClient to `Port.Name` and `Port.Address`. It drains pending input in `Flush` and writes framed buffers to the network stream. It also discovers boards by sending a UDP request to a computed broadcast address, and it builds a list of Ethernet NICs from their IPv4 unicast addresses. The logic works. The trouble is that the names hide intent. In `Flush`, the counter `i` is really the number of bytes `_TCPClient.Available` reports, counted down as each byte is read. In the write path the byte array is named `http`, yet it is just the prefix, payload and a trailing line feed for an `EMCENTERether` port, or the bare payload otherwise. In discovery, `cc` is the request and `ip4` is the broadcast address. In the NIC scan, `properites` is a typo and `uaic`/`uaiaddr` say nothing.

My plan is a pure rename, plus removal of two casts. I am not restructuring these methods, even though some of them invite it. `Flush` builds a string one char at a time, and the write path does a resize-then-copy. Changing either of those would turn a review-only change into one that needs behavioural testing. I want each rename to be obviously equivalent when read side by side.

For the names, I am using `available`, `packet`, `request`, `broadcastAddress`, `broadcastEndPoint`, `properties`, `unicastAddresses` and `unicastAddress`. `packet` is deliberate: the GPIB transport's write method uses the same name for the same prefix-plus-buffer construction, so the two classes read alike. The `_`-prefixed fields and the public surface stay untouched, so no callers are affected.

The casts `(string)Port.Name` and `(int)Port.Address` in the TcpClient constructor are the one place where "no behaviour change" needs checking rather than assuming. Dropping them is only neutral if `Name` is already a string and `Address` is already an int, or converts to one implicitly. If `Address` were some other numeric type, removing the cast could pick a different TcpClient overload or fail to compile. The GPIB class casts `port.Address` to byte, so I will confirm the declared types on `CommPort` before relying on this.

The edge cases all live in code I am not touching semantically, but I want them preserved exactly. For `EMCENTERether`, the write path still sizes the buffer to `Port.Prefix.Length + buff.Length + 1` and puts a 10 (line feed) in the last slot. Note that it uses `Port.Prefix.Length`, the character count, as the offset after UTF-8 encoding, not the encoded byte count; I am leaving that as is. The discovery request is still `{ TAG_CMD, 4, CMD_DISCOVER_TARGET, TAG_CMD - 4 }`. The broadcast address still starts as a copy of the NIC's own address, with octet 2 or 3 forced to 0xFF only when the matching mask byte is 0. The retry loop, with `retries` starting at 3, is untouched.

A test should pin these down so that any later real refactor is caught. It should check the exact bytes written for both port types, including the trailing 10 and the prefix offset for `EMCENTERether`. It should check the discovery request bytes, and the computed broadcast address for masks with zero and non-zero third and fourth octets. It should also check that `Flush` consumes every byte reported as available. A compile-and-run of those checks before and after the rename is the evidence I need.